The LORSATRO controller library now exposes its file descriptor and device event types under new names, ELNENORFileDesc and ELNENOREvent. The old DMVFileDesc and DMVEvent names no longer resolve, so DisplayStudio2017 fails to build. Alongside that, several files import namespaces the project no longer needs (Excel interop, expression evaluators, media helpers). DisplayStudio2017 should build cleanly against the current library without those leftover imports.

Everywhere in DisplayStudio2017 that handles device file listings, I declare things as LORSATROController.DMVFileDesc. That covers currFileList and mtLoadFileList in this form's initialisation, fileListI in the script runner, the FileListReceived and FileRead handlers, and the DMVFile helpers getFileDesc and addPrefixAndSuffix. The device event handler takes a DMVEvent. The library now names these ELNENORFileDesc and ELNENOREvent. I could add aliases or wrapper types to keep the old names, but that only hides the mismatch. The handler signatures have to match the controller's delegates anyway, so I rename every usage to the library's names. Fields such as name and type are still used the same way, and I'm assuming the new types keep them.

The same pass removes using directives that nothing appears to reference anymore: ExpEvalTest, NougatLib, ExpressionEvaluator with its static import, the Excel interop alias, Multimedia, JockerSoft.Media, the Newtonsoft alias, Ionic.Zip, ICSharpCode.TextEditor, AnimatedGif and AviFile. pleaseWaitImportExcel is still assigned here, so I need to confirm nothing in this form still uses the Excel alias. Local variable names like dmvFile and DMVFileDescriptor can stay as they are. The real test is a full build, followed by a load from the display to confirm the file list still fills mtLoadFileList.